The discount and bonus percentage calculations in the market element controller cast both operands to float, even though casting one is enough to force float division. Tidy up these expressions so they read more cleanly, without changing the displayed percentages on in-app sale badges.

For in-app items on sale, the controller computes the discount as one minus the ratio of the discounted price to the original price. Both prices are longs taken from the PaymentManager's InAppItems. For bonus offers it divides bonusValue by total. In both places each operand is explicitly cast to float. That is redundant: once the numerator is a float, C# promotes the other operand to float as well, so the division is already floating-point. The second cast only adds noise and tempts readers to think it matters.

I'm dropping only the cast on the divisor and keeping the one on the dividend, because removing both would turn each expression into integer division, which would truncate and break the badge. Casting just the denominator would also work, but keeping the leading cast makes the float intent obvious at the start of the expression. The result, the rounding through Mathf.RoundToInt, and the string formats stay the same. A zero itemPrice or total behaves the same as before, because the divisor is a float either way. A test should check that a sample discount and a sample bonus still produce the same rounded percentages.